Two worked examples in the PlotHelpers2 comments give wrong numbers. For 3E7 the stated factor should be 1E-06, not 1E-05. For ClassifyRange with 3 decimals the result should be 6, not 7. Readers who trust these comments get the rounding and scaling wrong.

The code after the fixed bands sets LogD = CInt(Math.Floor(SafeLog10(value))) and Nice = 10 ^ (1 - LogD). For 3E7, LogD is 7, so Nice is 10^-6, and 3E7 × 1E-06 gives the scaled value of 30 that the comment names. The comment says 1E-05, which would give 300. It contradicts its own result and the formula, so I change the exponent to 1E-06 and leave the logic alone.

The ClassifyRange summary rounds 5.5 to 6 and then adds the step bonus to reach 7. The corrected example adds the bonus first, giving 6.5, and CInt rounds that half to even, so the result is 6. Before I write that, I need to re-read the function body and confirm the bonus really goes in before the CInt call. If it does, the old example was wrong about the order of operations. The "zero or negative decimals add 6" sentence stays as it is.

Both edits touch comments only, so behaviour does not change. A small test should still pin the examples down: ClassifyRange(3) should return 6, and 3E7 should scale to 30. That way the comments cannot drift from the code again.